Every simulated app start in the test harness should behave like a fresh process. Today AdManager's static ad flags (ads loaded, video ready, banner state) survive from one start to the next. Earlier tests' ad state then leaks into later screens, and results depend on test order.

The harness's start routine already resets statics that a new process would begin without. It clears BillingManager.m_UserBuy and sets PromotionalGift's private m_IsReady back to false through reflection. AdManager's static state is not touched. So a flag such as "video ready" or a banner state set by an earlier start still holds in the next one. Screens that check those flags could then show or hide things differently than they would on a real cold start.

I could reset each AdManager field by name, the way m_IsReady is handled. But there are several flags, and some are probably private. Naming each one would break quietly when fields are added or renamed. Instead I will walk every public and non-public static field and set each bool to false. This assumes false is the starting value for all of them, which still needs a look. Non-bool statics stay as they are. This reset has to run before GameMain is created. A test should start, set an ad flag, restart, and check that the flag is false again.